The web service client classes fail to compile as soon as a namespace or type called System becomes reachable from inside the PELMEDEX namespaces, for example a PELMEDEX.ICWS.System namespace or a nested class named System. References such as System.Uri, System.Action and System.Net.HttpStatusCode then resolve to the wrong place. The subscriptions client and the other ICWS clients should build no matter what names exist in the surrounding namespaces, and the request and response classes should behave exactly as they do now.

The subscriptions client sits in namespace PELMEDEX.ICWS.Messaging.Subscriptions. Every framework type it touches is written as a partial name starting with System: the System.Threading.Tasks.Task return types of ReplaceSubscriptions and RemoveSubscriptions, System.Uri from the GetUri methods, System.Action and System.Action<T> in the PerformIfResponseIs and PerformOn handlers, and System.Net.HttpStatusCode in the StatusCode properties and comparisons. C# resolves the first identifier of such a name by searching outward from the innermost enclosing scope. It checks PELMEDEX.ICWS.Messaging.Subscriptions, then PELMEDEX.ICWS.Messaging, PELMEDEX.ICWS and PELMEDEX, and reaches the global namespace only after all of those.

If anything named System appears at any of those levels, including in another assembly that contributes types to a PELMEDEX namespace, it wins the lookup. The compiler then reports that Uri, Action or Net is missing from it. Adding a namespace elsewhere in the project should not break unrelated code like this. The fix is to anchor every framework reference at the root with the global:: alias, so each one always means the real System.

I could tell consumers not to use the name, but that rule is hard to enforce and fails a long way from its cause. A using alias at the top of each file would also work, but it adds a name that can itself collide, and it does not fit the fully qualified style these files already use. The global:: prefix changes no meaning in the normal case and needs no new declarations, so I will use it. I am leaving the PELMEDEX.ICWS and PELMEDEX.WebServices.Core references as they are. A nested PELMEDEX is much less likely, and qualifying those names is a separate decision.

The prefix has to go everywhere a System name appears, including generic arguments such as Action<System.Net.HttpStatusCode>. If one reference is missed, the build still fails once a shadowing name exists, so a partial fix gains nothing. The status lists in both PerformDefault methods need it too: OK, BadRequest, Unauthorized, Gone and InternalServerError for replace, and NoContent in place of OK for remove. Only the qualification changes in those lists. They must still exclude exactly the statuses that have typed handlers, so that exactly one handler or the default runs. The other ICWS clients use the same pattern. The integrations subscription client, the response management documents client and the out-of-office clear client all need the same treatment, including their ArgumentNullException and ArgumentException throws, System.Exception, System.Text.StringBuilder, System.Globalization.CultureInfo and System.Uri.EscapeDataString calls. Other client files probably use the pattern too and need the same sweep.

Nothing should change at runtime. The code does the same null checks on requestParameters and handlers, the GetUri methods still throw ArgumentException when sessionId is not a string, and the handlers match the same statuses. The public signatures name the same types, so callers and binary compatibility are unaffected.

The most useful test is a compile test. Add a namespace such as PELMEDEX.ICWS.System, or a type named System within the PELMEDEX hierarchy, to a test project, and confirm that the client classes still build. It would also help to check that PerformDefault in the remove response still reaches its handler for 200 and skips 204, and that the replace response skips 200, to show the routing is unchanged.